Four read routines in the serial comms code each carry their own copy of the loop that keeps calling the port's Read until the full reply has arrived. The copies differ only in the byte count: a literal 2, 2, 4, or the reply buffer's length. A change to how a short or stalled reply is handled would have to be made four times, and the copies could drift apart. I want one shared read-until-complete behaviour used by all four routines, with what happens on a short reply documented once. Callers and return values should behave exactly as they do now.

Each read routine writes its request, sleeps for READ_DELAY2, then resets Count to zero and loops on sp.Read until it has the expected number of bytes. The loop is needed because Read returns whatever has arrived so far, not necessarily the whole reply. The single-byte-address word read and the two-byte-address word read loop to 2. The double-word read loops to 4. The two-byte-address double-word read loops to retbuf.Length, which is also the byte count it puts in the request. The body of the loop is otherwise identical in all four.

I'll pull the loop into one private static helper that takes the reply buffer, fills it, and returns the count, so each call site becomes a single assignment to Count. I'm keying the helper on retbuf.Length rather than passing the count in. That matches the fourth routine, which already ties the request size to the buffer length, and it removes a second literal that could disagree with the buffer. The cost is that the first three routines now depend on retbuf being exactly 2, 2 and 4 bytes long. Their requests still say 0x02 and 0x04. I still need to check where each retbuf is allocated. If any is larger, the helper would wait for bytes the device never sends, and the call would block until Read gives up instead of returning.

For a reply that stops short, I'm relying on sp.Read honouring the port's ReadTimeout, which is probably set wherever sp is opened. I should confirm that, because the comment I'm adding says a short reply times out after ReadTimeout. The increments to CommErr's counters and the little-endian reassembly stay where they are at each call site, so the values returned don't change.

A test should check three things. Each routine returns the same value when the reply arrives in one chunk or split across several Read calls. The assembled value stays correct, for example 0x34, 0x12 giving 0x1234. A reply that arrives one byte short ends in a timeout rather than a partial value.